Several local names and parameters across the extension kit are misspelled or meaningless, for example `variables2`, `langauges`, `vaultSsearchResult`, `reccurrenceInterval` and `finalvers`. They make the code harder to read and search. The names should say what they hold, and behaviour should stay exactly the same.

In the HTTP body code, the method returns early if `variables` is null. Otherwise it copies the sequence into a local list, named `variables2`, and returns if that list is null or empty. It then loops over the `ArrayValue` of every entry whose `Cardinality` is `VariableCardinality.Array`. The `2` suffix says nothing about the variable. I'll rename it to `variableList` so it reads as the materialised list of `variables`. The null check, the `Any()` check and the `Where`/`Select` projection stay as they are. I'm only changing the name, not simplifying the redundant null handling. That would be a separate behavioural review.

The same clean-up touches other files. In one, `langauges` actually holds a property chain. Elsewhere I'm fixing the `vaultSsearchResult` and `reccurrenceInterval` parameters along with their XML doc tags, and renaming `finalvers` and a loop variable called `ObjVer`. Renaming a public method parameter can break callers that pass it by name, so I still need to check named-argument uses of `GetParents` and `Digest`. A test only needs to confirm that the existing behaviour is unchanged.